Forms with client-side events that have per-language variants generate broken JavaScript. The per-language call ends up with the language suffix appended after the formatted call text rather than on the function name, so the localised handler is never actually invoked. The event's own name is also used raw, so names containing characters that are invalid in identifiers don't match the functions that are emitted. Separately, deploying an event whose filtered localisation string collection is empty throws when adding the navigation menu's strings. Localised events should call the right functions, and deployment should not crash.

Right now `Deploy` builds the default and per-language try/catch wrappers by formatting `CallFunctionValue` with `FormEvent.Identity.Name`. For non-default languages it then concatenates "_", the cleaned language name and "_" onto the already formatted string. The existing comment admits the formatted call text ends with a newline. So the suffix lands after the call expression and whatever terminator follows it, not on the function name, and the generated code calls the default function followed by stray junk. The surrounding try/catch swallows the error, which is probably why this has gone unnoticed: the localised handler silently never runs.

The fix is to build the complete function name first and pass it as the format argument to `CallFunctionValue`. That means the name, "_", the language run through `ReplaceCharacters`, and a trailing "_". That way the template wraps the right identifier. I also want the event name itself to go through `Constants.GeneralConstants.ReplaceCharacters`, both in the default call and in the language variants. The language part already gets that treatment, and the emitted function definitions are probably named with cleaned identifiers, so a raw name with spaces or punctuation would not match. I should confirm that the code generating the function bodies cleans the name the same way. Otherwise I am swapping one mismatch for another. Both loops need the change, the one using `FunctionCallConditionLevel1` and the one using `FunctionCallConditionLevel2`, and the comment should describe the new placement.

The localisation part is separate. After filtering, the code unconditionally reads `filteredLocalisationStringsCollection[0]` and appends its strings to `LocalisationStrings[0]`. When the filter yields nothing, that index throws. The simplest correct behaviour is to skip the `AddRange` when the collection has no entries. There is nothing to merge then, so dropping it loses nothing. I'll leave `LocalisationStrings[0]` as it is, since it isn't part of this problem.

For tests, I'd deploy an event that has a Default language plus one other, for example a name with a space and a language like "en-GB". The output should contain a call whose function name is the cleaned event name followed by the cleaned language between underscores, inside the template's parentheses. Nothing should trail the call's closing part. The default call should use the cleaned name too. A second test should deploy with a filter that produces an empty collection and check that no exception is raised and the existing localisation strings are unchanged.